After signing in, the app goes straight to the bookshelf, even when the account's mobile number has never been confirmed. The login answer already reports whether the number is confirmed, but nothing uses it. The wanted flow: a user whose number is unconfirmed first goes through the existing mobile-number confirmation screen for their registered number. Only after that succeeds does the signed-in bookshelf open, replacing every screen below it as it does today. Confirmed users, and sign-ins whose answer carries no user data, go straight to the shelf as before.

Today, on a successful login, the screen handles the previous user's data, syncs the FCM token, and then starts BookshelfActivity with NewTask and ClearTask so the signed-in shelf replaces everything, a guest shelf included. The raw answer string is never read for user details on success, so a user with an unconfirmed phone number reaches the shelf. The user model gains a PhoneVerified flag read from "phoneVerified", so I can deserialize the answer as a LoginResponse and check UserData.

The confirmation screen, MobileNumberVerificationActivity, already exists and takes the user id under the "encrypteduserid" extra. UserData.Id is the encoded id the account calls hand out, which is what that screen takes. I will start the screen for a result and open the shelf only when it comes back with Result.Ok. I won't open the shelf first and confirm on top of it, because ClearTask would wipe the confirmation's caller. I also won't let the confirmation screen launch the shelf itself, since it is also used from other places. The shelf launch moves into a small helper so both paths share the same flags and comment.

Edge cases come next. A link's answer carries no userData, so a null user must fall through to the shelf rather than block. The deserialization goes through null-conditional access for that reason. If the user backs out of the confirmation or it fails, the result isn't Ok and Login simply stays up, which seems right. Any other request codes pass through to the base handler untouched. The tenant-picking re-login probably ends in the same success path, so it is covered too.

Tests need to follow. The device helper that signs in as ravi has to step through the confirmation when it appears. A job test should show that signing in with an unconfirmed number opens the confirmation on the registered number, that the SMS code confirms it on the server, and that the shelf then opens as the only live activity.